Two problems show up with holidays marked "every year on this day". First, when a holiday calendar holds a recurring entry on 29 February, carrying holidays into a year that is not a leap year throws an exception, so the whole year cannot be generated. That entry should simply not appear in such years. Second, clearing the "every year" flag on one year's holiday also clears it on later years' holidays with the same name and date. It should affect only that year and earlier years, so that later years keep their own setting.

In the loop that carries recurring holidays forward, each entry in lCopy is turned into a date in the target year with new DateTime(pJahr, lFeiertag.Datum.Month, lFeiertag.Datum.Day). The existing comment already admits that a 29 February entry throws when pJahr is not a leap year. The fix is to skip that entry for such a year before building the date. I prefer skipping to moving it to 28 February or 1 March. Shifting the date would invent a holiday the user never entered, and the lookup against lJederJahrAnDiesemTag2 would then match on the shifted date. In a leap year the entry is still carried over as before. Only the exact month 2 / day 29 combination in a non-leap pJahr is skipped.

In EntferneFlagJedesJahrAnDiesemTagFürFrühereFeiertage, the name says "earlier" holidays. But the filter matches every holiday in the calendar with the same Name, Day and Month, whatever its year, and sets JedesJahrAnDiesemTag to false on all of them. I add the condition lFeiertag.Datum <= pFeiertag.Datum. With <=, the holiday being edited is still included. Later years keep their flag. The comment in BehandleFeiertag also has to say "earlier" so it matches. Whatever BehandleFeiertag does afterwards, such as resetting user check points, probably still runs as it does now, but that needs a look.

Tests should cover three cases. A recurring 29 February entry carried into a non-leap year produces no holiday and does not throw. The same entry carried into a leap year produces a holiday on 29 February. Clearing the flag on a middle year clears that year and earlier years and leaves later same-named, same-day holidays flagged.